The setup wizard's settings layout subscribes to the loading-progress observable and never unsubscribes. After the user leaves a page, the discarded layout keeps receiving loading-text updates and trying to re-render, and it is never released for as long as the observable holds it. The layout should stop listening once it is torn down. The Index page has the same problem and needs the same outcome.

Right now OnInitializedAsync calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away the returned handle. The doc comment even says the subscription is never disposed. The observable is injected, so it probably outlives any one page. Every SettingsLayout instance that was ever created therefore stays subscribed. OnLoadingContextChanged then sets LoadingText and calls InvokeAsync(StateHasChanged) on components the renderer has already dropped. The same pattern shows up in the other SettingsLayout class and in Index, so all three need fixing together.

The simplest fix that follows Blazor's lifecycle is to keep the IDisposable that Subscribe returns in a field and have the component implement IDisposable. The renderer calls Dispose when the component leaves the tree. I use a null-conditional dispose because Dispose can run before OnInitializedAsync has subscribed, or in Index when the branch that subscribes is never taken, and then the field is still null. I don't move the subscription to OnAfterRender or try to filter on the observer side, because tying its lifetime to disposal is exactly what's missing. The doc comment should now say the subscription ends with the component. A test should create and dispose the layout, push a LoadingContextChanged through the observable, and check that LoadingText on the disposed instance doesn't change. It should also check that disposing an instance that never subscribed doesn't throw.